The main form of the SIP client sample does not compile against the ActiveX wrapper for the SIP control. Reads of the per-index values (local IP, network adapter name, call state and remote URI for a given line or adapter index) are written as if they were parameterized properties, but the wrapper does not expose them that way. The form should build and keep the same behaviour: filling the local IP list, picking the listen address, deciding dial or hang-up per line, opening the pager and managing the conference. Other code in the project also needs to be able to set the status bar message.

The form reads several per-index values from AxSIPClientCtl: LocalIP(i) and NetworkAdapter(i) when filling CbLocalIP, LocalIP(CbLocalIP.SelectedIndex) when registering, CallState(lineNo) when the selected row changes, when the pager is opened and when a conference checkbox changes, and RemoteURI(lineNo) for a busy line's pager target. In every case the call is written as an indexed property. The wrapper generated for the control does not seem to offer these as indexed properties the way VB expects. It offers accessor methods instead: get_LocalIP, get_NetworkAdapter, get_CallState and get_RemoteURI, each taking the index. So the property-style calls do not resolve, and the form does not build.

I could write a small module of helper functions that hide the accessor names, or edit the generated wrapper to add real indexed properties. Editing generated code means the fix is lost the next time the wrapper is regenerated. Helpers only add a layer around single calls. Calling the get_ accessors directly at each site is the smallest fix, and each call still plainly reads one value for one index. The arguments stay exactly the same, so the logic around them does not change: the FREE-versus-busy branch in the pager handler, the conference rules and the listen address choice all behave as before. The loop still runs from 0 to localIpsCount - 1. The existing comment still holds, too: with no adapters the list stays empty and selecting index 0 throws. That behaviour is outside this fix and stays the same.

SetStatus is Private, so only the form can call it. I am widening it to Friend so other classes in the same assembly can report status through the main form. That is probably the pager window. I still need to check which caller needs it and whether that caller holds a reference to the form. I also need to search the rest of the project for other property-style reads of these indexed members, since they would fail to build for the same reason.

The first check is that the project builds. After that, a manual run should show: the local IP combo lists entries as "IP / adapter"; selecting a free line enables BtnDial; opening the pager on a busy line fills in that line's remote URI; and checking a line that is neither talking nor held reverts the check.